The "Аксессуары крепления" data type still lists two separate application values, Scs and ScsProject, in its ExceptApplication. Other data types now use a single SCS value, so this one should too. The type must stay hidden from the SCS application and keep its name and category.

DbScsGcBoltingAccessoryUnits carries a DataType attribute whose ExceptApplication array holds ApplicationTypeEnum.Scs and ApplicationTypeEnum.ScsProject. The sibling DbScsGcAccessoryUnit, "Аксессуары лотков", declares the same pair. That sibling and DbScsGutterCanal are moving to a single ApplicationTypeEnum.SCS entry. So these two old members no longer fit the current scheme, and they probably disappear from the enum. If they do, this attribute stops compiling. I replace the pair with the one SCS value. The Text, the Category and the class body stay as they are.

I am not dropping ExceptApplication altogether, as some other data types do. This accessory is still meant to be excluded from the SCS application, so the exclusion has to stay. One value is enough, because SCS presumably covers what Scs and ScsProject covered between them. I still need to check that SCS really spans the project variant. A test should confirm that this data type is filtered out when the running application is SCS and still appears in the others.